Job 12 of issue 12, the framework's small utilities, has no test coverage in the framework tests, which stop at job 11. The utilities are the cached value, the ref-counted sprite, the point-based number parser, the event dispatcher and the button special-state helpers. Their behaviour is easy to break without anyone noticing: when values get built, when a sprite is released, how numbers parse on devices with a comma locale, what happens when listeners change during a dispatch, and which animator trigger a button fires. Tests should pin each of these down.

The framework test class covers jobs 6 to 11. It ends with the check that a kept object's child moves into the DontDestroyOnLoad scene. Nothing exercises the job 12 utilities, although `CCachedValue<T>`, `CRefCountedSprite`, `CNumberParser`, `CDralaviaEventDispatcher` and the button extension helpers already exist. No production code needs to change for this. I am only adding facts that describe the current contract of each utility, so that a later edit can't quietly change it.

For `CCachedValue<int>` I count factory calls. Before the first read, `ToString` should give "null" and the factory should not have run. After the first read through the implicit conversion, both `GetValue` and `ToString` should return the built value, and the factory should have run exactly once. Assigning a new `CreateValueFunc` should throw the cached value away, so the next read builds again and gives 200. In the same test I cover `CRefCountedSprite`. After one `IncRefCount`, the first `DecRefCount` should report false and the second true, which is where it releases. A further decrement should also report true, so over-releasing is not treated as an error. I also assert that `CDralaviaHelper.GetMaxSupportedTextureSize` gives 4096 in the test host. That is probably the host's reported value rather than a device limit, so I will check where it comes from before relying on it.

The number parser exists because `float.Parse` follows the device culture. I set `CurrentCulture` to de-DE, where the comma is the decimal separator, and restore the old culture in a finally block so other tests are not affected. Under that culture, " -1.5e2 " with surrounding spaces must parse to -150 and "1,5" must be rejected. Integers accept a leading plus sign. They reject "1.000", which would be a thousands separator in German, and they reject "4.5". This covers both the culture leak and the edge cases a lenient NumberStyles setting would let through.

The dispatcher's subtle part is re-entrancy. I use a small listener class that records what it hears and runs an optional action. The first listener, on its first event, adds a late listener, removes a leaving one, and then clears its own action. The leaving listener should still hear event 1 and the late one should not, so changes made during a dispatch take effect only after it. On event 2 the late listener hears it and the leaving one does not. Null event data formats as an empty string in the recorded text, and the dispatcher's name shows up as the source. After `RemoveAllDralaviaEventListeners`, nobody should hear anything more. Dispatching on an unnamed dispatcher with no listeners must not throw.

For the button I put an `Animator` and a `Button` on one GameObject. Triggers stay set on the animator, so before each call I reset all four names and then read back which ones are set. The special state sets "Special", clearing it sets "Normal", and a non-interactable button sets "Disabled". I also pin down that the disabled button is not `Selected()`, and that `NextState()` reports `CStateObjects.EState.STATE_NORMAL`. I want to confirm that this last value is really the intended answer for a disabled button and not an accident of the current code.

The file needs `using UnityEngine.UI`, probably so that the button extension methods resolve. Everything else stays inside the existing test class.